The WMI wrapper classes' GetData methods hide failures. When connecting or enumerating throws, the error is only written to standard error and an empty array comes back. Callers cannot tell "no matching instances" from "the query failed", and a type mismatch in one property silently discards the whole result. Failures should reach the caller, while an empty array should mean only that nothing matched.

Right now the shared GetData worker in ComputerSystem catches System.Exception, writes ex.ToString() to standard error, and then falls through to return an empty ComputerSystem array. Other GetData methods (SCSIController, FloppyController, BaseBoard, Binary, IRQResource and several performance-counter classes) follow the same pattern. The PopulateMembers casts make this worse. Unboxing such as (System.UInt16)tmpObject for AdminPasswordStatus, or (string)tmpObject for InstallDate, throws InvalidCastException when WMI hands back another type. That exception is swallowed, so the caller sees an empty result with no sign anything went wrong.

I'll keep the logging so existing diagnostics on stderr stay in place. After logging I'll add a bare throw so the original exception and its stack trace are preserved. The trailing empty-array return then becomes unreachable and goes away. I prefer a bare throw to wrapping the exception in a new type, because callers can catch the real ManagementException or InvalidCastException directly. The XML doc on GetData and the comments near the casts that promise an "empty array" need rewording to match. Callers that relied on an empty result for error cases probably need a look. A test should check that a bad machine name or a cast mismatch raises an exception, and that a filter matching nothing still yields an empty array.